Several UI test classes repeat the same three steps to get a freshly created account into the island: start the game host with the server URL and prefs file, log in with the account's name and the shared password, then wait until the avatar ribbon shows that name. The copies can drift apart. Each test should get into the island in one step, defined once and shared.

Right now this test class, plus IslasYCochesTests and CuentaTests, each repeat the same block inline: Anfitrion.Inicia(s.Url, prefs), then Entra(n, Clave), then Hasta on "Avatar Usuario/Ribbon/Nombre: " plus the name. In this file it shows up in two tests. One runs right after CreaCuenta, the other after CreaCuenta, a read of the iniciar-partida endpoint and a Juega call. The readiness check is the ribbon text, and if someone changes it in one place the other copies fall out of step. I'll put one static helper, EntraEnLaIsla(s, prefs, nombre), next to Entra in the shared Pruebas class, since Entra, Clave and Hasta already live there. Every test class can then reach it the same way.

I'm keeping the helper small on purpose. It won't fold in the "espera 5" that most callers do next, and it won't take the prepara callback from IslasYCochesTests. What each test does after arriving differs, and one CuentaTests case restarts the host and waits on the ribbon again without logging in. The order of the steps stays the same, so behaviour doesn't change. The existing tests are the check: they should pass exactly as they did before.